The tests that create a new project through the DensitaCarico and NuovoProgetto forms each type the project in their own way. The storage test moves focus from box to box before clicking Avanti, as a user would. The activity test sets the city and client boxes and clicks Avanti without moving focus, so it skips whatever runs when a box loses focus. I want every test that creates a project this way to enter it the same way a user does, so each one exercises the real path and the two cannot drift apart.

The storage test, NewProjectIsStoredWithItsLookupsAndOpensItsInputForm, shows DensitaCarico, checks RadioButton3 and clicks cmdNuovo. On NuovoProgetto it sets ActiveControl to each box before filling it: txtNomeProgetto, ComboProfessionista, ComboCitta, probably ComboAnagrafica as well, and finally Button1 before calling PerformClick. The activity test, NewActivityProjectLeavesOneRecordThatLoadsBack, repeats the opening steps with RadioButton1. It moves focus only to txtNomeProgetto and ComboProfessionista, then writes ComboCitta and ComboAnagrafica directly and clicks Button1 without making it active. Any Leave or Validating logic on those boxes probably never runs in that test. So the activity test covers a slightly different, less realistic path, and nobody chose that.

The cause is plain duplication: the same steps are written twice, and only one copy was kept faithful. Fixing the second copy in place would leave the duplication, and the copies could drift again. Instead I want one private helper that takes the calculation radio button to check and the project name. It shows DensitaCarico, checks the button, clicks cmdNuovo, and then walks NuovoProgetto box by box with ActiveControl set before each entry and before Avanti. Taking the RadioButton itself rather than a calculation number keeps the helper thin and lets each test show plainly which option it picks. Both tests then call it: the first with RadioButton3 and "Magazzino", the second with RadioButton1 and "Capannone Alfa". The professional, city and client stay fixed as "Rossi", "Roma" and "Alfa srl", because both tests already use those values and the storage test asserts them.

Moving focus onto ComboCitta and ComboAnagrafica in the activity test may now trigger lookup handling that did not run before. I need to check that ValorePerAttivita still opens afterwards and that the later steps still behave: resetting ComboAttivita to -1, then to 0, and the single-record assertion. If a focus handler inserts a lookup row or changes the record, that is the behaviour the test should catch. The insert into tblAttivita has to stay before the helper call, since the activity form reads it.

The assertions stay as they are. The storage test still pins down one record with Rossi, Roma, Alfa srl and TipoCalcolo "3", plus exactly one row in tblProfessionisti. The activity test still pins down that the project leaves exactly one record that loads back. What gets stronger is the input path, which is now the same for both tests.